Every skill builds its bullet launch arguments with its own parameter type and field names. ConcussiveSkill uses BulletInitParam with start, dir and serialId, while other skills use BulletData, SBulletPram, FireParam and others. The bullets should take one shared fire-parameter shape so that skills stay consistent and can be maintained together. ConcussiveSkill should be moved to it.

ConcussiveSkill builds a BulletInitParam in two places. The local fire path sends the attack message and then fills start, dir, serialId, isEnemy and skillId. The remote replay path fills start (the FPS camera raycast position), dir, serialId and skillId, then gets a bullet from m_mgrBullet.GetBullet(m_bulletCfg). The sibling skills each have their own version of this struct, and they are all being moved to the nested SBulletManager.BulletFireParam with firePos, fireDir, missleIndex and skillId. I'll do the same here rather than keep a per-skill type or adapter, since the manager's Fire should take one parameter shape.

The new struct has no isEnemy field, so the local path stops setting m_hero.isEnemy. That matches FlashbangSkill, MountsShotSkill and GravitySpewingSkill. I still need to check how the bullet now tells friend from foe, probably through the manager or the owning hero. The field mapping is otherwise one to one. The index stays fireIndex, and the skill id stays m_skillid on the local path and Skillid on the remote path. A test should pin down that local and remote concussive shots start at the same position, travel in the same direction, carry the same index and skill id as before, and still hit only enemies.